Sending an order to the kitchen and bar printers fails outright when the sales grid holds a line whose stock code is not in the loaded product list, such as a free sale line. Today that line throws an exception and stops the whole send, so the order is neither printed nor saved. Such lines should simply go to no printer while every other line prints as usual, and all lines, including that one, should still be saved. The screen's ticket-info refresh also needs to be callable from other parts of the sales code.

For each row of `dataSatis`, the printing loop reads the stock code from `Cells[0]` and looks up `urunListesi` three separate times with `Where(...).First()` to get `BirimYazici1`, `BirimYazici2` and `BirimYazici3`. `First()` throws `InvalidOperationException` when nothing matches, and the comment in the code already warns about this. A free sale line has no product behind it, so its stock code never matches. The exception breaks out of the loop before the `Cells[8] > 0` check and before the save further down, so one line takes down the whole order.

I want a single `FirstOrDefault` lookup per row. When no product matches, I fall back to an `Urun` whose three printer fields are empty strings. That also replaces three scans with one. I could `continue` past unmatched rows instead, but the loop body also saves the row, and the comment says rows not sent to printers are still saved below, so skipping would lose the line. Catching the exception would hide other failures too. The empty-printer fallback lets the row go through the normal path and then simply matches no printer. I still need to check that the later code treats an empty printer name as "no printer" and does not try to open a printer called "". That is probably fine, but it has to be verified. A null field would be worse than an empty one, which is why I set all three explicitly.

Around this, the surrounding work moves code. `bilgileriDoldur` becomes `internal` so other classes in the assembly can refresh the ticket number, table details and totals, probably in connection with resetting the form for the next bill after payment. The using list gets trimmed to what this part still needs. The `database` static import now points at `TelmeTro.ExternalFiles.database`, and `paketSiparis` is imported statically from the UserControls namespace. I need to confirm the build resolves these and that nothing else here relied on the dropped imports.

A test should build a grid with one known product and one line whose stock code is absent from `urunListesi`, with positive `Cells[8]` values. It should assert that no exception is thrown, that the known line reaches its printers, that the unknown line reaches none, and that both lines are saved. A row with zero or negative `Cells[8]` should still be saved and not printed.